In the where-condition row, the value drop-down for an attribute lists the first 20 distinct values followed by "Show More Values...". Choosing that entry should add the next 20 values to the list. Right now it does not extend the list correctly, so users of layers with many distinct values cannot reach values past the first page to build a condition. The list should grow by 20 each time more are asked for, and it should keep the "Show More Values..." entry while values remain.

The value-loading code walks the rows of the layer. For each non-null, non-DBNull value of the field it increments iCount only when `_Values` does not already contain that value. I read iCount as the tally of values the list already holds, used to get past the current page before collecting new ones. If so, the test is inverted. On a "show more" pass every value not yet in `_Values` is new, so counting those probably makes the loop treat fresh values as already seen. The next page then comes out wrong or never loads. The fix is to count a value only when `_Values.Contains(value)` is true.

I am keeping the change to that one condition. I am not reworking how paging tracks its position, for example with a separate offset or by re-querying with a skip. The existing structure already dedupes against `_Values`, so correcting the condition is the smallest change that fits it. Null and DBNull values stay excluded from the count as they are now. Duplicate raw values should still collapse, because membership is checked against the collected set.

The test should use real data. I'll make a point layer with an integer HOMES field and 45 features holding 1 to 45, then put a WhereConditionRow on a shown form and set its Attributes. The combo items after the first three should be 1 to 20 followed by "Show More Values...". Next I select the last item and call OnSelectionChangeCommitted through reflection, since it raises SelectionChangeCommitted, the event a user pick fires. The list should then read 1 to 40 with "Show More Values..." still last, because 45 values leave more to offer.